Callers reach the ad manager through the generic base class, spelling out `AdMobBase<AdMobManager>.Instance` and `AdMobBase<AdMobManager>.Create()`. That is noisy and ties call sites to an internal generic detail. Call sites should use the concrete manager type directly, with behaviour unchanged.

The test harness's `Manager` property and its constructor reach the singleton through `AdMobBase<AdMobManager>.Instance` and `AdMobBase<AdMobManager>.Create()`. `AdMobManager` derives from that base, so the static members are already reachable as `AdMobManager.Instance` and `AdMobManager.Create()`. Both forms resolve to the same statics, so shortening the call sites does not change which instance is returned or when it is created. The same cleanup is going through the wrapper, the other tests and the example program, and the base class file is also dropping fully qualified wrapper type names in favour of a using directive. I leave the reflection call `typeof(AdMobBase<AdMobManager>).GetEvents(...)` alone because it needs the exact declaring type. Its event lookup should keep working as it does now, but I want to confirm that.

The existing test that asserts `Assert.Same(manager, AdMobManager.Instance)` after constructing a new `AdMobWrapper` already pins down that one manager is shared. It should pass unchanged.